Saving a dataset to a field device reports success even when some of the parameter writes fail or go unanswered, for example when the block lacks one of the parameters. Users are told their data was saved when it was not. A save should be answered only when every write succeeds.

Both save paths call EndWrite on InstanceDataAccess and then hand back an empty SaveDataToDatasetResponseMessage no matter what. In the Dyf handler, the transResponses count is read but never compared with the number of requests. In the other handler, the result of EndWrite is thrown away entirely. Because the response message carries no per-parameter result, the only signal the caller has is whether a response exists. A null reply is already what the caller takes for a failed save, so I keep the message type as it is and return null when any write response is null or has ErrorInfo set.

In the Dyf handler I count only the error-free, non-null responses and create the response only when that count equals writeRequestInfos.Count. That also covers a response list that comes back shorter than the request list. The test saves one real parameter together with one the block lacks, and asserts that ProcessDtmMessage returns null. I am adding this test for both the flow transducer block and the arithmetic block.